The UI tests each carry their own copy of the same helpers: a routine that runs an action and answers or closes each window it opens, and a recursive walk over a form's child controls, which exists under three different names in different files. The copies drift. This file's runner does not report a failure inside a window's handler to the calling test, and the base fixture has an older, weaker modal runner. I want one shared runner and one shared control walk that every test uses, with failures in window handlers failing the test that caused them.

This test class has a private static `Run(name, e, answer)`. It records the forms already open, then starts a WinForms `Timer` that ticks every 100 ms. On each tick it hands every newly visible form to `answer` through `BeginInvoke`, or closes the form when there is no answer. It closes any form it has already seen once 30 seconds have passed. It asserts that the action's `Execute` returned true, then pumps `DoEvents` until no new visible form is left or 30 s run out. If the answer delegate throws, it throws inside the message loop, probably inside a modal dialog's loop, and nothing gets it back to the test method. The class also has a private `All(Control)` walk. Two other test classes have the same walk as `Controls` and `AllControls`, and the base fixture's `RunOnModal` only handles the first modal form and then stops its timer.

I'll move `Run` into the base fixture (the one the importer tests reach as `StartFixture`) as a protected static and delete `RunOnModal`. Keeping this class's version and copying it elsewhere would only repeat the duplication. In the shared version, each answer runs inside a try/catch within the `BeginInvoke` delegate. The first exception is kept, and the failing form is closed so its modal loop ends instead of hanging until the 30 s cutoff. After the pump loop the kept exception is rethrown with `ExceptionDispatchInfo`, so the original stack trace survives. Later exceptions are dropped on purpose, because the first one is the cause. A single public static `AllControls` also goes into the base fixture. This file calls it from `Click` and from the "Print To File" branch, and the `System.Windows.Forms.Timer` alias here can go because nothing in this file uses it any more.

Callers need updating. The NavManager test moves from `RunOnModal` to `Run(..., ActionEventArgs.Empty, ...)` and uses `AllControls(...).OfType<T>().First()` where it used `Find<T>`. Because the shared runner no longer closes a window after its answer returns, that test has to call `form.Close()` itself. `RunOnModal` asserted that some window opened. `Run` returns the list of windows shown instead, so callers that care should assert on that list. The wizard tests switch from their `Controls` and `AllControls` copies to the shared helper. The class that had its own `AllControls` names it `StartFixture.AllControls`, probably because it does not derive from the fixture.

A test should pin down that an assertion failing inside an answer fails the calling test with the original exception and does not hang. It should also check that a window opened from within an answer is answered in turn, since the timer keeps ticking in the nested modal loop, and that `Run` returns exactly the windows that were not open before the action ran.